The Edit Database window misbehaves when entries change while it is open. Deleting an entry leaves its last row on screen. Deleting after an entry was added since the window opened fails, because there is no row for the new entry. In graphic mode, rows do not get the entry they stand for, and each shown picture keeps its image file busy. The table should stay in step with the dictionary.

unButton takes the row at Toolkit.maxDictionary and removes its label and button from this.Controls. Those controls sit in panel1, so the removal does nothing and the row stays. The picture for that row is never removed at all. If an entry was added after the window was built, maxDictionary can be past the end of labelX, and indexing it throws. I will remove the label, button and picture from panel1.Controls. I will also return early when workPointer is at or beyond labelX.Length, because a newly added entry has no row to take away. Rebuilding the whole table on every delete would also work, but it is heavier than the code needs.

deButton always rewrites buttonX, even in graphic mode, where the row is shown as a picture. When PLS_graphic_flag is nonzero I will name pictY[dim] instead. In both modes the name becomes "ptr:dim", so the handler can find both the entry and the row. button4_Click and any picture click handler that reads Name probably parse it, so they need a look. Where a picture is reloaded, I will dispose the old Image before creating the new Bitmap so its file is released. Tests should check that a deleted row's label and button are gone from panel1, and that adding then deleting with the window open does not throw.